The remote file list control in the FTP client UI is very hard to read or maintain. Its connection field, its list view and its display switches (icons, name, size, date, parent-directory entry) go by opaque, meaningless identifiers. Someone tracing how the control subscribes to connection events, lists a directory, uploads dropped files or builds list rows has to work out what each name means. I want these members to carry descriptive names, matching the names used elsewhere in the project, with the control's behaviour left exactly as it is, so it can be reviewed and changed safely.

Today this control does everything through a handful of fields whose names say nothing. BVyfkXCgfe is clearly the FTP connection. It carries LoggedIn, ServerDirectoryChanged and Closed, and it exposes BeginChangeWorkingDirectory, BeginDownloadFile, BeginRenameFile, BeginDeleteFile, BeginUploadFile and BeginGetFileInfos. v9dfI0GBIG is the list view: the designer code sets its Name to "fileListView" and wires fileListView_DragDrop and fileListView_DragEnter to it. The flags checked in CreateListViewItem decide whether the icon, name, size and date columns are filled. The flag in OnFileInfosReceived decides whether to ask for the working directory and add a ".." row.

The cause of the pain is only naming. The logic reads fine once you know what each field is, but every reader has to rebuild that mapping from usage. The designer already uses "fileListView" as the control's Name string, and its event handlers are named after it, so the field name is the odd one out. I will rename the connection field to connection, the list view to fileListView, and the flags to showIcons, showName, showSize, showDate and showParentDir. I am inferring each from what it guards: the image index for icons, item.Text for the name, the size sub-item, the date sub-item, and the parent-entry lookup.

I am choosing a pure rename over any restructuring the code might tempt me into. Examples would be pulling the three unsubscribe blocks in Dispose and the Connection setter into one helper, or reworking the order of the sort and the ".." insert. A rename is easy to review and keeps the change mechanical. Any behavioural cleanup deserves its own change with its own tests. Other files in the project are getting the same treatment, with namespaces and methods like GetCategories, GetItems and GetDisplayName replacing opaque names. That suggests a consistent naming pass rather than a local fix.

The declarations of these fields are not in the lines I am editing here. They probably live in the class's base list-control type or its designer part, since CreateListViewItem and RefreshFileList read them freely. Those declarations, and every other reference, need the same names or the build breaks. I still need to check whether any subclass, designer-generated code or reflection-based serialization refers to the old field names. The string "fileListView" passed to Name is unaffected. I also have to keep every use in step, because a missed one in Dispose or the setter would break the build. That includes both the unsubscribe and subscribe sides of the three handlers, the `connection != value` comparison in the setter, and the EndDeleteFile, EndGetFileInfos and EndGetWorkingDirectory calls in the callbacks.

Edge cases are the ones the control already has, and they should come through untouched. The setter compares the current connection with the new value before unhooking handlers. Dispose only removes handlers that are non-null. OnDeleteCompleted removes the row only when EndDeleteFile reports success. OnWorkingDirectoryReceived treats "" and "/" as the root. Because this is a rename, none of these paths change meaning. The risk is purely a typo binding to a different member with a similar type.

For testing, the key points are that the project compiles and behaviour is identical. Assigning a connection should subscribe exactly once to LoggedIn, ServerDirectoryChanged and Closed. Reassigning or disposing should unsubscribe them. Refreshing against a mock connection should fill the list with columns matching the show flags, and add a ".." row only when showParentDir is on, no ".." came back and the directory is not root. A successful delete should remove that row.